The Manager script is hard to read in a few places. The countdown value behind the level timer is called `test`, although it holds the seconds left of the 90-second level. The joystick handler uses one variable, `firstViewAngle`, both for the ride's turn angles and for a read of the head's angles that is never used. One cast in the screen-ratio offset is redundant. I want these cleaned up so the names say what the values are and dead work is gone, with the timer, score, win condition and stick behaviour all unchanged.

In the update loop, `test` is the truncated int of 90 minus the time since `gameStarted`. It is split into minutes and seconds for `timeText`, and when it reaches 0 `GameOver(true)` is called. The name hides what the value is, and the comments have to work around it. I'll rename it `secondsLeft` and update the comment that refers to it. Nothing else changes: the same expression, the same `/ 60` and `% 60`, and the same `== 0` check. The truncation edge case stays as it is. Because the cast goes toward zero, the value hits 0 during the final second, and that is still when the level is won.

In the joystick switch, case 1 takes the Euler angles of `turn.toAngle` and keeps their y while it sets pitch from `y * 20` and roll from `-x * 30`. Case 2 keeps x and z and sets yaw to `x * 60`. It then assigns `head.toAngle.eulerAngles` into the same variable and never reads it, because the head rotation is built only from `y * 30`. I'll name the variable `turnAngles`, since it always holds the turn's angles, and drop the dead head read. That read has no side effects, so dropping it changes nothing. The variable is declared in case 1 and reused in case 2 through shared switch scope. I'm keeping that pattern rather than declaring it again, because a second declaration with the same name in the same switch block would not compile.

For the screen ratio, `(float) Screen.height / (float) Screen.width` needs only one cast. Once the height is a float, the division is already floating-point, so dropping the cast on the width keeps the result the same and avoids integer division.

These are all local names, so no other file should depend on them. It's still worth a quick search to confirm that nothing refers to `test` by reflection or string. For checks, the timer text should still read 0:14 after 75.4 seconds played. The game should still end as a win when the countdown reaches zero. The side pads should still be offset by 0 on a 16:9 landscape screen, and both sticks should rotate the ride and head as they did before.